The page-browsing controllers for the handbook, the scene select screen and the collection screen are hard to read because several names are misspelled or misleading. There is a "can move" flag with a stray letter, a local that misspells "name", a method whose spelling garbles "deactivate all pages", a "nearest page" method spelled "Neast" in all three controllers, and a collection helper called "unlock all" that actually clears the current-page marker. Please give these clear, correctly spelled names that say what they do, so the three controllers read alike and are easier to maintain. Behaviour must stay exactly the same.

Today HandBookCtrl builds one page per level node from GameData.mainXml and tracks the previous level's name in a local so a locked page can show which level comes before it. It then clears isActive on every page through UnActivieAllPage and, when dragging ends, picks the page closest to the centre through ActiveNeastPage. The public static flag iscCanMove decides whether touch dragging is handled at all in Update, and whether the page-point indicator is hidden and the strip snapped to the current level. ScenceSelectCtrl and CollectCtrl each have their own ActiveNeastPage, and CollectCtrl has unlockall, which only sets isCurrent to false on every CollctPage. Nothing is broken. The names are simply wrong. "Neast", "Nmae", "Activie" and "isc" are typos, and "unlockall" suggests something about locks when the doc comment says it clears isCurrent.

I'm going to do a pure rename. iscCanMove becomes canMove, beforeNmae becomes beforeName, UnActivieAllPage becomes DeactivateAllPages, and ActiveNeastPage becomes ActiveNearestPage in all three controllers so they stay parallel. In CollectCtrl, unlockall becomes ClearCurrent, which matches its summary comment. No logic, condition or call order changes. Every call site in these files gets the same new name, so the control flow stays as it is.

I could keep iscCanMove as a forwarding property marked obsolete, to avoid touching callers. But it is a plain public static field inside the project, not a published API, so a shim would only keep the typo alive. The better move is to rename it and fix every reference. Because it is public static, other scripts probably set it before loading the handbook scene. I still need to search the project for iscCanMove and update each use, or the build will fail. Unity does not serialize static fields, so no inspector values should be lost by the rename.

There are a few edge cases. The local beforeName now has the same spelling as the HandBookPage field it is assigned to. The assignment goes through a member access, so there is no ambiguity, but it is worth a second look when reading. The renamed methods are private or default-private. A direct call would fail to compile if missed, but anything invoking them by string would fail silently at runtime. That covers Invoke, SendMessage, or a tk2dButton message target set in a scene or prefab. So I still need to search scenes, prefabs and scripts for the old string names. The OnLeft and OnRight handlers keep their names, so button wiring to them is unaffected.

For verification, the project has to compile with no remaining references to the old identifiers. A check should confirm that behaviour is unchanged. With the flag off, the handbook opens snapped to the current level with the page points hidden. With it on, dragging works and releasing snaps to the nearest page in all three screens. In the collection screen, exactly one page ends up with isCurrent set after left, right and drag-release.